The method that decides whether a document can be acted on reads the document's state and agenda type directly. When the document's state, its agenda type, or the session's agenda type is missing or null, it fails. It should instead answer "no" for such documents, without crashing.

Right now, after the argument checks, the method goes straight to `dokument.stav_pis.Value`. It compares that against `Novy_nezaslany`, `Prijaty_na_Czech_POINT` and `Novy_podepsany`, then tests for a friendly agenda or a matching agenda type. Reading `.Value` on a null or IsNull `stav_pis` throws. The later comparison probably reads `sessionInfo.TypAg` and `dokument.typ_ag` the same way, so those are exposed too. A document without a state or agenda type cannot meet any of these conditions anyway, so the honest result is false, not an exception.

I'll put one guard before the state test. It checks each of the three values for both a null reference and IsNull, since these look like nullable DB wrapper types, and it returns false early. Wrapping the whole thing in a try/catch is the other option, but it would hide real errors. Tests should pin down false for each missing field and keep the existing true/false results unchanged when all fields are set.